Applying mapping rules goes wrong when a rule points at an account node that has no leaf for the matched balance code. In a tree with account node 100 (leaves 1001 and 1002) and account node 200 (no leaves), a rule `code ~= ^200` onto node 200 should map balance code 2001 onto node 200. Today that code does not end up on the rule's node, so the mapping is wrong or lost. Applying several rules together should leave each code mapped onto the node its own rule names, beside the ordinary mappings made through leaves.

The apply-rules test covers only the easy path today. The tree holds one account node, 100, with leaves 1001 and 1002. One rule, `code ~= ^100`, is posted and applied. The test then calls `Single()` on the local `Mapping` set and checks its node, tree, sheet and period. Balance row 13 with code 2001 is already seeded, but no rule reaches it. So nothing exercises a rule whose destination node has no leaf matching the code.

In the service, the data-grouping branch for that case sets `dataGroup.CanSetMapping = true` and then continues. It never records which node the group belongs to. Later the mapping is probably built from `dataGroup.NodeId`, which for this group is still unset. The group is allowed to be mapped but has no target, so code 2001 would land on no node or on the wrong one. I will assign `dataGroup.NodeId = destinationNode.Id` at that point. The branch already has the destination node in hand. Looking the node up again later, when mappings are saved, would repeat a lookup the rule evaluation has already done. It could also disagree with that lookup.

For the test, I will add account node 200, "Payables", as a top-level node with no children. I will give its id a named constant, `PayablesNodeId`, next to `AccountNodeId`. I also need to update the tree comment. `SpGetNodes` can keep returning only node 100, because the assertions that use the refreshed models look only at node 100. After the first rule's preview checks, I will post a second rule onto node 200 with priority 2. It reuses `CodeRule` with `^100` replaced by `^200`, and the post should return no errors. The apply call must now send both rule ids. I will take them from the local `MappingRule` set rather than hard-coding the new rule's id.

The two patterns do not overlap: `^100` catches 1001 and 1002 but not 2001, and `^200` catches only 2001. Each code therefore has exactly one claimant, so priority should not affect the result here. I will keep the priorities distinct anyway, so the post is valid. The existing check that rows 11 and 12 land in `MappingHistory` for the first rule and node 100 stays narrowed by `MappingRuleId == rule.Id`. That keeps the second rule's history from disturbing it. The apply state check still reads the first rule's state for the sheet.

`Single()` over all local mappings no longer holds once two mappings exist. I will select node 100's mapping by `NodeId` and keep the tree, sheet and period checks on it. The node id leaves that tuple, because the filter already fixes it. The check that it carries codes 1001 and 1002 stays.

The new assertions should pin down three things. First, the mapped node ids are exactly 100's and 200's constants, in order, so there is neither a missing mapping nor a stray one with an empty node. Second, node 200's mapping carries the single code 2001. Third, the response still reports node 100 as mapped through `im`, and `errors` is empty. Without the service fix, the node-id list or the 2001 lookup should fail. That shows the test guards the change rather than only the leaf path.